Touch input on a CCTable is treated as landing on the grid even when the touch projects outside the segment from its start point to its end point. Only touches whose projection falls within that span should count, so the table does not react to input beyond its bounds.

The hit test projects the touch position onto the vector from mStartPoint to mEndPoint. It normalises by the squared length, so val is the fractional position along that segment. Then belongsToGrid is computed as val >= 0 || val <= 1. Every real number satisfies one side of that, so the check passes unless val is NaN. Apart from NaN, the segment test has no effect, and mInputOnTable depends only on the mPickRect containment check, or whatever the other branch uses.

The fix is to require both bounds: val >= 0 && val <= 1. The endpoints stay inclusive, which matches the original comparison operators. If mStartPoint equals mEndPoint, the denominator is zero and val becomes NaN. With the fix, every comparison on NaN is false, so input would be rejected there. That case probably needs a separate look. A test should confirm that a touch projecting before the start or past the end is rejected even inside mPickRect, and that touches at exactly 0 and 1 are accepted.